The document actions in the contact area check the old, generic document-management permissions instead of the per-area ones administrators now configure for contacts. Set current version, check out, check in, undo check out, export, import a new version, delete version, new version, make a copy and mark as sent all behave this way. An administrator who grants or withholds a contact task sees no effect: users are blocked or allowed by the old setting. These actions should respect the contact-area permissions, matching the other document views being moved over, and still show the usual "no access" warning when refused.

Each handler in this file starts with the same guard. It calls DMSecurity.HasPermission with a DMTask value. If that returns false, it shows DMMessageBox.ShowWarningMessage with Properties.Resources.MSG_NoAccessToDMTask and returns before doing any work. The guard is fine. The trouble is which task each one asks about. They use generic names such as DMTask.SetCurrentVersion, CheckOut, CheckIn, UndoCheckOut, ExportDocument, ImportNewVersion, DeleteVersion, MakeACopy and MarkAsSent. None of these is tied to the contact area, so the contact permissions an administrator sets have no say over these menu items and sidebar tasks.

The same move is happening across the plug-in. The other contact grid already maps its check out, check in, undo, export, versions and audit trail menu items to ContactCheckOut, ContactCheckIn, ContactUndoCheckout, ContactExportDocument, ContactVersions and ContactAuditTrail. The tab-availability code now keys on ContactDocumentTab, ClientDocumentTab, EmployeeDocumentTab and AssignmentDocumentTab. This file should use the same vocabulary so that a given action is gated the same way wherever it appears. The simplest fix keeps each guard as it is and swaps only the DMTask argument. Control flow and the warning message stay the same, so nothing else in the handlers moves.

The mapping is mostly one to one. SetCurrentVersion becomes ContactSetCurrentVersion, CheckOut becomes ContactCheckOut, CheckIn becomes ContactCheckIn, UndoCheckOut becomes ContactUndoCheckout (note the lowercase "o" in checkout), ExportDocument becomes ContactExportDocument, MakeACopy becomes ContactMakeACopy and MarkAsSent becomes ContactMarkAsSent. Importing a new version maps to ContactNewVersion. Two cases need care. There is no dedicated contact task for deleting a version, so mItemDeleteVer_Click falls back to ContactVersions. mItemNewVersion_Click currently checks DeleteVersion, which looks like a copy-paste slip, and it also goes to ContactVersions. As a result, anyone allowed to view versions in the contact area can also delete or create versions there. That is coarser than before, and someone should confirm it is the intended policy rather than just accepting it.

I could add more fine-grained contact tasks for delete and new version. I won't do that here because the task set is defined elsewhere and probably mirrors what the administration screen exposes. Inventing entries only this file knows about would leave them unconfigurable. Reusing ContactVersions is consistent with how the other grid handles its versions item.

Other work follows from this. The DMTask enum probably needs these Contact* members declared with values the security store understands. The admin UI and any seeded permission data probably need entries for them, and I still need to check that. Existing users who held the old generic grants will lose access to these actions until the contact tasks are assigned, so a data migration or release note is probably needed. After the remaining files switch, someone should check whether the old generic values are still referenced anywhere before anyone removes them. Names must match exactly, for example ContactUndoCheckout and not ContactUndoCheckOut, or the build fails.

A test should pin down the behaviour for each handler. A user with only the matching contact task proceeds. A user with only the old generic task gets the MSG_NoAccessToDMTask warning and no action. Delete version and new version should both follow ContactVersions, and a user without it should be refused on both. Import should follow ContactNewVersion, and the sidebar MakeACopy and MarkAsSent callbacks should follow their contact tasks. This can be done by stubbing DMSecurity.HasPermission, or by configuring the permission store per case.